The engine back end never updates itself. Once a host creates the manager, it keeps the wrapi engine it first loaded until the process ends, even when a newer engine is published. The manager should check for an engine update when it starts. When a newer engine has been installed, it should replace the running engine with a fresh one, with no restart by the host. Cleanup should also remove the update state left for this product in the current user's registry. The example program needs an `update` command that shows whether an update took place.

Today the JalvatroEngineManager constructor loads the licence and creates a WrapiEngineImpl, and that engine stays for the life of the manager. Shutdown only shuts the engine down. PerformCleanup only calls WrapiEngineImpl.PerformCleanup, which removes the configuration file. Nothing asks whether a newer wrapi.dll exists, and nothing clears the per-user update record under Software\Jalvatro\Update\Products with the product's GUID.

I plan to give the manager an updater object. The manager starts it right after the first engine is created and passes it the engine's DllVersion, so the updater can compare versions. When the installer has replaced wrapi.dll, a callback shuts the old engine down and builds a new WrapiEngineImpl. Shutdown stops the updater before the engine, so no replacement can happen during teardown, and PerformCleanup also calls the updater's cleanup. I could try to reload the DLL inside the existing engine object, but the DLL itself has changed, so a clean new engine is simpler. The catch is that callers must read manager.Engine again and not hold on to the old reference. The example's `update` command shows that pattern by polling manager.Engine for up to 30 seconds. The callback probably runs on the updater's thread, so the swap of m_engine needs a second look for callers that are in the middle of a call.

The cleanup test should create that registry key, run PerformCleanup, and assert both that the config file is gone and that the key can no longer be opened.

The update test needs a controllable server. I will take a free loopback port by starting and stopping a TcpListener, launch a helper server process that offers version 99.0 on that port, and wait for its first line of output as a ready signal. The port can be taken by someone else between probe and launch, which I accept. The test then points WebRequest.DefaultWebProxy at that port, probably the path the updater's requests take. After that it starts an engine, polls for up to 300 waits of 100 ms, and asserts that manager.Engine is no longer the same object. The proxy must be restored and the server killed in a finally block, so a failed run does not leak into the other tests.